In the FejdStartup postfix that shortens the menu fade, the configured fade time sits in a local named `short_`. The trailing underscore reads like a workaround and says nothing about what the value is. Rename it so the reschedule logic reads clearly, with behaviour left exactly as it is.

The postfix reads `cfg.MenuFadeTime.Value` into `short_` and then uses it three times. It leaves things alone when the plugin is disabled, when the value is not below `GameFade`, or when `Load` is not pending as an Invoke. Otherwise it speeds the menu animator up by `GameFade / short_`, cancels the pending `Load` and invokes it again after `short_`. The name probably dodges the `short` keyword, but it hides that this is the configured fade duration. I'll call it `fadeTime`, which matches `MenuFadeTime` and fits the worked example in the comment (1.5 / 0.5).

This is a pure rename. The guard, the speed factor and the delay keep their exact form. There are no edge cases or call sites beyond this method. Other files in the plugin are getting similar name clean-ups. A test should only confirm that a fade below `GameFade` still reschedules `Load` and scales the animator as before.